Two bugs show up in the main menu. The first: every time the middle panels are rebuilt, each tab toggle gets one more click handler. After a few rebuilds, one click on a tab opens it several times over. The second: when a player's match history becomes empty, the history view keeps showing the old entries and stays marked as needing a refresh. Each tab click should act exactly once, and an empty history should show as empty.

In setupMiddlePanels, each active tab's toggle gets a new lambda through onValueChanged.AddListener, and nothing ever removes it. The code's own comment admits this. Because setupMiddlePanels can run more than once, the toggles pile up duplicate listeners, and onClickTab(index) fires once per stale copy. I can't call RemoveAllListeners, because other code may have hooked these toggles too, and I shouldn't wipe those out. Instead I'll keep a dictionary from XToggle to the UnityAction<bool> this panel registered. Before adding a new listener I look up the old one, remove it, then store and add the new one. It has to be the same delegate instance, because RemoveListener only matches that exact instance. The per-iteration copy of index stays, so each tab still reports its own index. Toggles that drop out of the active set keep their last listener, which seems acceptable since the same toggle objects are probably reused.

In the match history refresh, when regularCount is zero or less, the code returns early. It never clears the displayed entries or resets matchHistoryDirty. So old rows stay on screen, and the refresh runs again every time. On that path I'll call clearMatchHistory() and set matchHistoryDirty to false.

Tests should cover two things. Calling setupMiddlePanels twice and clicking a tab should call onClickTab exactly once. A profile whose history was non-empty and then becomes empty should show no entries and should no longer be dirty.